The Telegram test button in the global settings always reports that the message was sent ("پیام ارسال شد"), even when sending fails. Users can't tell whether the saved bot token and channel actually work. The confirmation should reflect the real outcome and report a failure when the message isn't delivered.

Today bt_telegram_test builds a new Notification.TelegramBot, calls text with a dated test message, and then shows "پیام ارسال شد" no matter what happened. The comment even says the result goes unchecked. That makes the button misleading, because a wrong token or channel still looks like success. I'm relying on text returning a bool that means the send succeeded. I should confirm that in TelegramBot, and also check whether it swallows exceptions or could throw. If it throws, the handler would still need a catch.

The fix is to capture that result and pick between "پیام ارسال شد" and "پیام ارسال نشد". It stays a single MessageBoxC.Show call, and I'm not adding a separate error dialog. The test still uses the saved settings, not unsaved edits, so I'm keeping that part of the comment. A test should show the failure text when text returns false and the success text when it returns true.